The gameplay tests cannot check where the hero ends up. The test scene places the level markers without real positions, so a hero who never moved passes as easily as one who did. One test even moves pickingPosition25 itself before checking the hero's position. Sending a bullet at a dead robot by name still delivers that robot to the gun, so the tests cannot show that a killed enemy stops counting. Nothing covers the level 12 gunners or how far a grenade reaches. I want tests that pin these down against positions the scene sets itself.

Right now the pick-up test at dummySpot2 only checks which buttons show, that the hero is not flying and that Drift() is zero. It never checks where the hero stands. The later trios test moves pickingPosition25 to (7, 0, 7) and then checks that the hero arrived there, which only shows the hero copies a number the test just wrote. This is weak because the scene builder never gave its start and pick-up markers their own positions. A teleport and a no-op look the same.

The scene is being changed so each level start sits at (i, 0, 0), PickUpPoint5 sits at (5, 0, 15), and the second trios picking position sits at (5, 0, 25). I can drop the manual move and expect (5, 0, 25) after the hero enters pickingPosition25. I can also assert (2, 0, 15) for the hero at dummySpot2. That value probably comes from the spot placement in the builder, and I still need to confirm it. I compare the ToString forms of the two vectors, as the existing test already does, so tiny float differences do not break the check. This is better than reading the markers back from the scene at test time, which would hide a builder that forgot to place them.

The dead-robot case depends on the harness. Today, when a `send` argument names an object, it resolves through Find whether or not the object is active. So "send MiniGun OnParticleCollision Robot1.1" after the kill would still hand the dead robot to the gun. The harness now resolves only active objects. If there is none, it prints "no active object named" plus the name and sends nothing. The test shoots Robot1.1 on level 17 and then sends that command. It checks that the message appears. It also checks that EnemyCount stays "1/3", Robot1.2 is still alive, and Robot2.1 is not active. Last, it checks that an object named Robot1.1 is still in Host.Objects. That last check proves the message means the object is inactive, not that the name is unknown.

For level 12, the test enters SwitchSpot12 and waits 2.5 seconds. It expects "30/90" in BulletsCount, then holds the fire button until both gunners die, allowing up to 3 seconds. After release it expects both prisoners alive and EnemyCount at "0/2". This pins down that the gunners are not counted as enemies and that the shooting spares the prisoners. The grenade part moves FPSPlayer to (-5, 0, 20) and throws. Prisoner1.1 must die and Prisoner1.2 must keep exactly 100 hit points, which tests that damage reaches only those nearby.

Because markers now have real positions, the other suites need a look too. The level-selection test can assert the hero at (8, 0, 0) for level 8. Tests that open the pause menu need the controls showing first, since the pause button now appears only with them.